Several handlers in this Kinect tracking window keep values they never use. Each colour frame allocates a 1280x960 image that is thrown away at once. Four contour-finding calls store a count that nothing reads. A depth value is computed for a tracked point and then ignored. The recording handler copies the file-name text box into a spare local. This clutter makes the frame and contour code harder to read and wastes memory on every frame. I want it cleaned up with no change to tracking, to the displayed values or to the files that get written.

In the colour frame handler, the code converts the frame to a bitmap with ColorImageFrameToBitmap. It then creates `img` as a fresh 1280x960 Image<Bgr, byte> and on the next line replaces it with an image built from that bitmap. The first image is never touched. Its only effect is an allocation of a full-size buffer on every frame, which then waits for the collector. Building `img` straight from `imagenbitmap` gives the same object that the ROI reset and resize below already work on, and the comment about going from 1280x960 to 640x480 stays true.

The four contour routines (the one based on ImageFrame and the ones for ImageFrame1, ImageFrame2 and ImageFrame3) each assign the result of CvInvoke.cvFindContours to a local `contourCount`. The contours come back through `ref contours` into `storage`, and the code that follows walks that sequence, so the integer is dead. The call itself has to stay, because it fills `contours`, and its arguments stay exactly as they are. That includes the offset taken from each frame's ROI corner, which moves the points back into full-frame coordinates. The comments about the ROI offset still describe what happens. I keep the call as a bare statement and drop only the assignment. I do not try to use the count for something such as an early return, because that would change behaviour, and this work is meant as cleanup only.

In the skeleton-point block, inside the KinectSensor.IsKnownPoint check, `valorZ` is set to 1.34f minus PuntoEnSkeleto.Z. The Z label a few lines after it shows the raw PuntoEnSkeleto.Z, not `valorZ`. The value is never read, so I delete the line. This is a subtraction with no side effects. I do not switch the label to the adjusted value, because the comment just above that code says the coordinates are shown as they were, and changing what the user sees is not part of this task.

In IniciarGrabacion_Click, `nombreArchivoT` only copies nombreArchivo.Text and is used once, to build `rutaTrayectoria`. Reading the text box directly while building the path gives the same string. The comment about an existing name adding another header to the file stays accurate, since the StreamWriter is still opened in append mode and the header is unchanged. I am not touching how the name is validated or how the append behaves here.

Nothing outside these handlers depends on these locals because they are all method-scoped, so no other code has to change. I still want a quick search to make sure none of the names is reused later in the same methods. If one were, removing its declaration would break the build. The build itself will catch that.

There is little logic here for a test to check. The useful checks are that the project builds and that running with a sensor gives the same result as before. Tracking the marker should still draw the contours in the same frame positions, and the X, Y and Z labels should show the same raw skeleton values. Starting a recording should create or append to the same trajectory file with the same header line. If there is a way to watch memory, it is probably worth confirming that per-frame allocations fall a little once the discarded 1280x960 image is gone.